Under Mono, pressing the print button in a print preview window prints nothing. So reports that print from their preview, such as the cashier's daily report, the stock check and the stock-in bill, never reach the printer. That button should print the document, and tests should cover printing from these previews.

Several screens show their document in a print preview rather than printing straight away. On Mono, the preview's print button, which is the first button on its ToolBar, does nothing. I am making the preview subclass listen for that button itself and send the Document to the printer. Tests also need to act like a user who presses that button. The existing test helpers capture printed text and answer dialogs, but none of them can press a ToolBar button, and ToolBar has no public way to raise a click. So the new helper for dialogs gets the protected OnButtonClick through reflection and fires it with the first button. That runs the same ButtonClick handler a real click would.

The helper handles only forms that are a PrintPreviewDialog and that hold a ToolBar. Any other dialog goes to Dialogs.Yes, so a confirmation that comes up along the way is answered with Yes. After pressing print it returns false, which probably leaves the preview open rather than counting it as answered. The tests for the daily report, stock check and stock-in should check that the printed text holds that report's own fields.